Looking up the document type for a hotel-channel relation and PMS document type always fails when a matching row exists. Loading the full document-type map for a relation fails whenever any row comes back. Both lookups read a channel-name column that their query never selects. They should return the document types they find, with the channel name left empty, instead of throwing.

Both lookups select five columns from twnh_ecmo: ecmo_id, echh_id, newh_unmo, echn_ecmo and newh_fore, which are indexes 0 to 4. Both then build a DocumentType with reg.GetValue(5) as the last argument. Reading index 5 throws on every returned row, and the catch logs the error and rethrows. So the single lookup only works in the no-match case, where it returns null. The map lookup only works when the relation has no rows at all. The existing comment even describes the throw as the expected behaviour, which is wrong.

There are two ways to fix this: add the channel-name column to the queries, or pass null for it. The query has no source for that value that I can see in this table, and a join would change the query's meaning. So I'll pass null and rewrite the comment to say the channel name is left null on purpose. Callers of DocumentType probably need a look to make sure they handle a null channel name. The behaviour of the map on a duplicate key, where Add throws and the catch rethrows, stays as it is. A test should cover three cases: a matching row returns a DocumentType with the five fields filled and a null channel name, no match still returns null, and the map holds one entry per returned row.